Scale transmission has three problems. When the scale ID type is D6, products with valid six-character balance codes are rejected as errors. When one scale configuration throws during transmit, the failure is only logged, so the user is never told. Auto-generated balance codes are also assigned to products outside the current standard set. All three need fixing so transmit results are correct and honestly reported.

The check on the balance code from SetTransmitProductCode requires a length of exactly 5, whatever the ID type. The auto-code path already knows better: when ServerConfig.TransmitIdentification equals ScaleIdTypeEnum.D6, it picks a longer length. I'll derive the expected length the same way, 6 for D6 and 5 otherwise, and keep null counting as an error through the null-conditional comparison. In the per-config transmit loop, the catch only calls LogLibrary.ErrorLoggerWrite. I'll append the inner exception message to errMsg1 and set errorFinish. That should let the existing reporting surface the failure, though how errorFinish is consumed after the loop still needs a look.

For auto balance codes, the empty-code branch generates a code whenever IsAutoBalanceCode is on. I'll also require that _currentStandards contains the product. Otherwise products outside the current set pick up generated codes, which probably consumes numbers they shouldn't. Tests should pin three things. A 6-character code passes under D6 and fails under the other types. An exception in one config shows up in the error message. A product not in _currentStandards keeps an empty code.